When the camera switches to sniper zoom level 1 or 2, the width and height stored in TempNetData come out wrong. They are multiplied by the raw zoom value, not by how far the view has zoomed relative to the starting camera size. The reported dimensions should track the actual zoom ratio so everything that consumes them sees the correct visible area.

In the zoom-switching method, number 1 sets the state to Change2Sniper and number 2 sets it to Change2Sniper2. Each branch then writes TempNetData.Instance.width and height as GameConfigs.width and GameConfigs.height multiplied directly by scale1 or scale2. Those scales are probably target camera sizes in the same units as sizeInit, the initial camera size. If so, multiplying by the absolute value inflates or shrinks the dimensions by a factor of sizeInit. What I want is the ratio: scale divided by sizeInit. That makes the base size map back to the configured width and height, and each zoom level scale them proportionally.

I'll keep the state changes as they are and only change the multiplier in both branches, computing scale / sizeInit before applying it to the config dimension. Grouping the division first invites surprises from integer operands if any of these turn out to be ints. Both should be checked to be floats, and sizeInit must be nonzero. The int cast still truncates.

Any other place that resets width and height when zooming back out probably needs a look for consistency. A test should check that a scale equal to sizeInit yields exactly GameConfigs.width and height, and that doubling the scale doubles them.